The theme setting (dark, light or follow the system) is currently stored and passed around as a screen-orientation value, with "Normal" standing for dark, "Rotated90" for light and "Rotated180" for system. Anyone reading or calling the theme code has to remember that mapping, and it is easy to pass the wrong value. The theme choice should have its own clear set of values named dark, light and system. Behaviour must not change: the saved text, the dark fallback, and the theme bar's index-based selection all keep working as today.

Right now ThemeManager keeps currentPreference as an Orientation and treats Normal as dark, Rotated90 as light and Rotated180 as system. The doc comment on the field exists only to explain that mapping. ApplyPreference and FormatPreference switch on those orientation members, ParsePreference returns them, and the UserPreferenceChanged handler checks for Rotated180 before it re-applies the system theme. Nothing here is about rotation. The type was borrowed because it happened to have three values, and every reader now has to translate in their head.

The fix is a dedicated enum with Dark, Light and System in that order. I change the field, Preference(), ApplyPreference, ParsePreference and FormatPreference to use it, and the SystemEvents handler now checks for System. I could keep Orientation and add named constants or comments, but then callers could still pass any orientation, and the confusion would stay in every signature. A separate type lets the compiler catch mix-ups. The stored strings "dark", "light" and "system" do not change, so existing settings files still parse the same way.

The ordering matters because the ScreenRecorder window casts the theme bar's SelectedIndex straight to the enum in OnThemeChangedByIndex. With Dark, Light, System declared in that order, index 0 is dark, 1 is light and 2 is system. That probably matches what the old Orientation cast produced, but I should confirm the underlying values of Normal, Rotated90 and Rotated180 and the order of the theme bar's items. An out-of-range index casts to an undeclared value. It still falls through the discard arm in ApplyPreference to the dark palette, and FormatPreference writes "dark" for it, so that fallback stays as it is. ParsePreference still lowercases its input and maps null, empty or unknown text to dark.

Other callers that pass Orientation into the theme API, or read Preference() as an Orientation, will stop compiling. I need to search the project for them and update each one, then check that nothing else still relies on the orientation-as-theme trick. Tests should cover these cases: round-tripping each value through FormatPreference and ParsePreference, case-insensitive parsing such as "LIGHT", null and garbage input giving Dark, indices 0, 1 and 2 giving dark, light and system after the cast, and an undeclared value giving the dark palette.